Synchronising to another installation (direction "windows") carries over accounts, settings and contacts, but calendars and appointments do not reliably arrive. After a sync, the receiving side can lack the user's calendars and appointments, even though the shared table list covers them. Calendars and their appointments should always be transferred and replace the local ones, just as contacts are.

Exportieren and Importieren walk over Tabellen, which combines Ablage.KontaktTabellen and Ablage.KalenderTabellen. Both guard on Spalten, which asks pragma_table_info for the column names. A table missing on either side therefore yields no columns and is silently skipped. The calendar tables are probably created lazily on first use. If so, a fresh receiving installation has none of them yet, and the import drops the exported calendar rows without warning. The sender skips them too if it has never touched the calendar.

I'll remove the existence filter. Every table in Tabellen gets exported, and import proceeds whenever the package carries rows for it. The column list is still read inline so only columns present locally are inserted. Without the guard, "SELECT * FROM" and "DELETE FROM" on a missing table would throw. I still need to check that Ablage creates all contact and calendar tables up front, and make it do so if it doesn't. The round-trip test in HerstellerTests should create a calendar with kalenderNeu and an appointment with terminSpeichern, sync, and then assert on a fresh TestDienst. The assertions are that "kalender" contains the calendar name and that "termine" over a surrounding date range contains the appointment title.